The update-level view model compares the stored update level against a bare 2 to mean private pilot. Elsewhere the same meaning is spelled other ways, so the intent is easy to misread and could drift. The private-pilot level should be expressed one consistent, readable way, with behaviour unchanged.

The view model offers "Privat Pilot" in Items only when the stored UpdateLevel equals 2. In the save path it writes a new level only when it differs from the stored one and is below 2, and then calls UserConfigService.DeactivatePrivatePilot. Both places rely on 2 meaning private pilot. That meaning only holds by agreement with the configuration service, which also uses its own constant for 2 (UPDATE_YES_DO_IT), and with the telemetry code, which checks 1 and 2 directly. The enum Configuration.UpdateLevel already has a PrivatePilot member, and the RDP file selection compares against it. So I cast that member in both checks. I don't add another local constant, because that would just be one more copy of the same number.

The cast has to give 2 for behaviour to stay the same. The old configuration constant was 2, and it is being redefined from (int)UpdateLevel.PrivatePilot, which fits. I still want to confirm the enum's values before relying on it. The "< PrivatePilot" bound also matters: the comment says levels 2 and up are never written here, and that has to remain true. Alongside this, the service constants and the telemetry ternary get the same treatment. A test should check that "Privat Pilot" appears in Items only when the stored level is private pilot, and that choosing it leaves the stored level unchanged.